A player's holiday leaderboard group is asked for only once, at the moment the holiday switches to running. If the game is offline then, or that request fails, the player never joins a group and only sees a local board. The group should be fetched as soon as the network is available, so the player's entry reaches the shared board.

Right now `OnHolidayStateChange` starts a separate `RequestEventStart` coroutine when the state becomes Running and `LeaderboardGroupId` is null. It does this whether or not the network is connected. Alongside it runs `LeaderboardUpdaterTask`, which only goes online once a group exists. Its wait loop keeps idling while the group is null, counting on `ReceivedHolidayStart` to set `leaderboardDirty` and wake it. If that single request never succeeds, nothing asks again, so the board stays offline for the rest of the run.

I'll move the group request into the updater loop. Each pass checks whether the network is connected and the group is still null, and if so yields on `RequestEventStart` before sending the player's entry in the same pass. A failed request is then simply retried on a later pass, and going offline and back online still triggers the fetch. Since the wait loop no longer needs the group check, it becomes "online, or not connected". `OnHolidayStateChange` then only starts the updater. `ReceivedHolidayStart` no longer needs to set `leaderboardDirty`: the updater continues on its own and clears that flag right after the request anyway. The test should relaunch the rival at the start time and check that it both has a group id and sees a board of full room size.